When a character has more than one boost of its own, clicking the second one in the boost list does not stick. The selection falls back to the first boost, so the info buttons and the unlock/upgrade flow act on the wrong boost. Clicking a character boost should keep that boost selected throughout.

In BoostInfoPanel, the refresh path always sets currentBoostButtonSelectionInfo.characterBoost to a new boostTypeInfo built from GlobalController.selectedCharacter.characterBoost at index 0. The existing comment says so: any character boost that selectBoost picked earlier is replaced before the checks below run. A character with a single boost never notices. With two boosts, picking the second lasts only until that refresh, and then everything downstream, including the unlock button, sees boost 0. I want to rebuild only when the selection is null or its boostInfo belongs to a different character than the selected one. Switching characters still resets to index 0. Removing the reset entirely would leave a stale boost from the previous character, so a full removal is not an option.

For the test, I give the fox a second boost renamed to boost_badgerdig, choose the fox, and click the second item in boostItemsPanel. Then I assert that the panel shows "Badger Dig" and that GlobalController.currentCharacterBoost has that name. Clicking unlock should then leave UnlockPanel.currentBoost.boostID at 1.